InteractionParameters misbehaves when it is set from XAML. Its ChannelGuid is a plain auto-property, so it cannot be bound, and a Guid written as a string may not parse into it. ChannelId also defaults to 0 instead of null. Because of this, interactions recorded from pages such as the Bible reader send a channel id of 0 where they should send no channel id at all. Both properties should bind and parse properly from markup, and both should stay empty unless set.

Right now ChannelGuid is a plain auto-property of type Guid?, and ChannelId sits beside it as a BindableProperty whose default value is the literal 0. So when a page only sets ChannelGuid, the ChannelId still comes through as 0 rather than null, and ChannelGuid cannot take a binding at all. I am turning ChannelGuid into a bindable property, with a getter and setter that go through GetValue and SetValue on a ChannelGuidProperty, and I'm changing the ChannelId default to default(int?).

I still need to declare ChannelGuidProperty and check that its default is also null. XAML does not parse a string into a nullable Guid on its own, so I'm putting the Utilities.NullableGuidTypeConverter attribute on the property. I need to make sure that converter exists and turns an empty string into null. A test should open a page that sets only a channel Guid and then check that the recorded interaction carries that Guid along with "ChannelId":null.